The ECG preprocessing has no automated check that a raw frame comes back as the full set of leads, or that the reported heart rate tracks the beat spacing. I want a test that pins both down, so later changes to the preprocessing cannot silently break the lead count or the rate.

ECG_preprocess is a static module with Init, processRawData, getCurHeartRate and Deinit. It takes a raw integer frame and returns the lead array. I should check its code to confirm the frame width and the sampling rate it assumes. I plan to drive it with 15-int frames and leave slot 0 at zero, probably a status or sync word. Slots 1 to 14 get a square pulse of 1200 for the first 30 samples of every 600. If the rate is 1000 samples per second, that spacing is 100 beats per minute. Running 5000 frames gives the detector several beats to settle, and I pass 1 as the second argument.

The test asserts that the returned array has 19 entries. I read that as eighteen leads plus one extra slot, though the meaning of the extra slot still needs a look. It also asserts that getCurHeartRate returns exactly 100. Because the module holds global state, Deinit runs in a finally block so a failed assertion cannot leak into other tests.